The table class gives no way to walk all of a table's rows in order, to find the row ID at a given position, or to get the ordered list of IDs. Callers such as the growing dungeon and gacha tasks need these to go over stages and themes. A lookup by column value also returns an empty list without a word when the column name is wrong or nothing matches, so typos pass unnoticed. The table should offer ordered access, and callers should be able to ask for a warning on such misses.

EtTable keeps its rows twice: in m_listItem in table order and in m_dicItem by TableID. Today a caller can test whether an ID exists, fetch a row by index and cast it, or collect the rows whose column equals a value through Value2ItemList. Nothing exposes the ordered list itself. So code that needs the first stage of a theme, or the Nth row's ID, has no direct route. The dungeon task now reasons about stages, themes and theme groups in table order, so I want that access in one place.

I add a read-only enumeration of m_listItem, typed as IEnumerable so callers can't change the list without casting it back to a List. I add an index-to-ID lookup that returns 0 for any index below zero or at or past Count, rather than throwing. 0 is probably not a valid TableID, but that still needs a look. I also add a method that builds a fresh List<int> of IDs, so callers can change it freely. For Value2ItemList I add two optional flags, both false by default, so existing calls behave the same. When a flag is set, the method logs a Debug.LogWarning for an unknown column or for an empty result. The list it returns does not change either way.

Tests should cover these cases. Index2ItemID returns 0 at -1 and at Count, and the right ID at 0 and Count-1. GetTableIDList keeps table order. Value2ItemList with the defaults logs nothing. With a flag set, it warns only in its own case: an unknown column, or no matching row.